ItemMoreGameScript has clutter. It declares an empty public constructor on a MonoBehaviour that does nothing, and SetData has a stray double semicolon after the icon link assignment. This should be tidied so the class reads cleanly, with no change in behaviour, alongside similar cleanups elsewhere in the project.

ItemMoreGameScript is a MonoBehaviour with an explicit public parameterless constructor whose body is empty. It adds nothing, because the compiler supplies an equivalent default constructor. Unity creates MonoBehaviours itself, so a hand-written constructor is misleading in any case. In SetData, the line that sets _linkIconGame from _node["iconadv"] ends with an extra empty statement. That line is harmless, but it looks like a leftover edit. I remove the constructor and the extra semicolon. Everything else in SetData stays the same: it still reads nameadv, desadv, iconadv, id, imageadv and linkandroid and strips quotes from the links.

Nothing outside this class should depend on the constructor. It takes no arguments and does no work, so removing it changes neither the API nor the behaviour. I am doing the same cleanup in RegisterKey, PopupAskExit and RateController. No new test is needed. An existing check that SetData fills the text fields and link strings from a sample JSONNode should still pass unchanged.